When the AI plans moves for players other than the first two score slots (probably the menu demo's players), its lookahead goes wrong. Each saved search state starts with stale or empty scoring for those players, so it misjudges positions. Every saved state should carry over scoring for all players the AI plays for.

PushState copies the current stack entry into the next slot and makes it current. The copy covers the 42 cells, winner and numberOfPieces, but for scores only scoreArray[0] and [1] and score[0] and [1]. The AI's per-player score tracking probably also uses indices 5 and 6, and I take those to be the menu demo's players. Nothing copies those indices into a pushed state. Whatever an earlier, deeper search left in that slot stays there, so move evaluation for those players reads wrong data.

I will copy indices 5 and 6 alongside 0 and 1, both per winning place and for the totals. I could copy every row of scoreArray, but this runs at every search node and only these four indices are used. The doc comment needs updating to list the players covered. I still need to check that PopState only steps back the depth. A test should run a search in the demo setup, then confirm that a push followed by changes and a pop restores score[5], score[6] and their scoreArray rows exactly.